Triggerable currency changes only ever add currency. They cannot carry any other kind of operation, and they do not report where the change came from. Currency changes fired by triggers should go through the newer currency-changed event flow, keep the operation they were configured with, and be tagged as triggerable so that listeners can react correctly.

Right now ApplyCurrencyChanges loops over the list and, for each CurrencyChange, sends an AddCurrencyEvent through EventSystem.Send. It passes the asset's ID, the amount and the Collectable flag. The event type fixes the operation as an add, so any other operation configured on the change is lost, and listeners can't tell a trigger-driven change from any other source. The CurrencyChange type probably now exposes Operation and Currency in place of CurrencyAsset and Collectable, so this call site has to follow.

Instead of adding another specialised event, I'll take a CurrencyChangedEvent from its Get() pool. I'll copy over Operation, the currency's ID and Amount, set DetailGeneral to Triggerable, and raise it through Services.Events. Collectable is no longer forwarded, and I still need to check whether any listener relied on it. The nulls contract stays the same: the list and each Currency must be non-null, and the comment should say so under the new names. I also need to check that nothing keeps the pooled event after handling. A test should check that one event is raised per change, with the right operation, ID, amount and Triggerable detail.